The fight-spirit imprint tab has no end-to-end test coverage. Nothing currently checks that opening the awakening window and switching to the imprint tab shows the spirit's name, its imprint level, icon, current attribute bonus and the essence-versus-cost label. Nothing checks that pressing the upgrade button sends the right request, that a refused upgrade leaves the level alone, or that an accepted one moves the level, bonus and cost forward. A test should cover this whole flow so that regressions in this screen, or in the messages it relies on, are caught.

The test file already drives whole screens through a fixture. It feeds server messages with Receive, opens windows by guide id, clicks with Player.Click and reads labels with GameFixture.Text. The imprint tab inside FightAwakeView is not exercised. I want a scenario that sets up a single spirit, Blaze. It has the Ember imprint (attack +20, 50 essence needed to reach level 2) in slot 1 and the player holds 80 essence. The 108_1 message gives the spirit and imprint data and 119_1 gives the essence. I open the window through UIGuideConst.openByUIGuideID(234), click function/chb_impress, and confirm ImpressView reports it is opened.

The checks should pin what the player actually sees. The name sits in left/grid/1/name and the level label reads "Lv1". The icon's spriteName is "700001". The bonus reads "Role.Attr4 +20". The cost label is green, "[1aba00]80/50[-]", because essence covers the cost. Clicking btn_Up should produce exactly the frame 119, 4 followed by the u32 1 and u8 1 bytes, so I clear socket.frames first and compare frames[0].

The edge cases are the server replies. A 119_4 with a non-zero result code must keep "Lv1". Then I drop the essence to 30 and send a success reply with level 2. After that the level shows "Lv2", the bonus doubles to "+40", and the cost label turns red as "[ee0001]30/100[-]". That checks both the level-2 cost and the colour switch when essence runs short. I am asserting these texts and colours as the screen should show them. If the view formats them differently, the test will tell me where to look.

The job is set to 1 for the duration. This probably matters because spirits or imprints are filtered by class. I restore the previous job at the end. Cleanup also matters because the views are singletons shared across tests. I switch back to the train tab, close ImpressView and the main view, zero the essence, and let one frame pass. That way later tests start from a clean window state. No production code should need to change for this.